The "survive without kills" daily goal measures total round time instead of the time since the player's last kill. A kill resets the shown progress, but the next frame jumps straight back to the full game time. Progress should count only the time since the last kill, so the goal really rewards a kill-free stretch.

Right now Update compares LevelStats.EnemiesKilled with lastKills. When they match, progress is set to LevelStats.GameTime. When they differ, progress goes to 0 and lastKills is updated. The doc comment even says progress is total game time. So the reset lasts only one frame. Afterwards progress equals the whole round's time again, and a kill never really restarts the streak. The fix is to remember when the last kill was seen. I'll add a lastKillTime field, set it to GameTime in the branch that spots a new kill, and report GameTime minus lastKillTime while the kill count is unchanged. I'll also fix the comment.

I'm not resetting GameTime itself, because it is shared round state that PlayerManager keeps adding to. lastKillTime starts at 0, which matches a fresh round. Whether Reset should also clear lastKillTime still needs a look. A test should play for some time, register a kill, and check that progress then grows from zero rather than from the total time.